The main form no longer builds against the current TeldaNix.Configuration library. The enum members it uses for connection types, device signatures, engine status, operation results, transfer directions, bundle destinations, window identifiers and accessory operation types now have different names. Screen item retrieval now takes its result by reference, and several namespaces it imports are gone. The form should compile again and behave as before: the same baud-rate choices per device family, the same connection menu visibility and checks, and the same single-screen send and receive flow.

Today the form is written against the older member names: tagConnectionType.CC_DIRECT, CC_GPRS, CC_PHONE_DATA, CC_PSTN, CC_TCPIP and CC_CLOUD_TCPIP; TagSignature values such as ESIM128, ELPROII, MAG_BKM, MAG_BKW and the AGILITY family; tagStatus.CONNECTED; tagOperationResult.OP_SUCCESS; and tagOperationDirection.DOWNLOAD and UPLOAD. It also imports namespaces such as InputSimulatorEx, the XSLT and GUI.Calculator namespaces, and the low-level language namespaces. Nothing in the code I am touching uses these imports, and they probably no longer resolve. The other NUD sources are going through the same kind of rename, so this file has to follow.

Most of the work is a one-to-one mapping. The connection types become Direct, GPRS, GSM, Modem, TCPIP and CloudTCPIP. Engine status becomes Connected, and operation success becomes Success. Send and Receive replace DOWNLOAD and UPLOAD. The bundle destination becomes CommunicationInternal. The device signatures need the most care because the names carry no hint of the old ones. I map ESIM128, ELPROII, MAG_BKM and MAG_BKW to RP432, RP512, RP432MP and LightSysAir. I map AGILITY3, AGILITY3GR and AGILITY4GR to RW132, RW232 and RW332. I keep that mapping identical everywhere it appears. That covers the baud-rate selection, the cloud support switch and its version thresholds of 3.51 and 2.4, and the isIp exclusion for the two former MAG devices. It also covers the final rule that hides the modem item for the former 3GR and 4GR, and the file-system-version switch. Another file maps Agility, WiComm and WiLog to RW132, RW232 and RW332, which does not match. The existing comments still use the old family names, and I leave them as they are.

GetItems changes from an out parameter to ref. Result is already set to Success before the call, and the ref form needs that. The download path still copies bDoSorting and calls InitDoSorting only on success. The upload path still also requires Items.Count greater than zero.

There are two mappings I am less sure of. The first is the accessory check that decides whether data is pushed to the screen. It now compares against tagAccOperationType.RFLernAllocate instead of TRANSFER, and I need to confirm that this member means the same operation. The second is tagWindowIdentifier, where I have both _NON and FRAME mapped to FrameOwnerWindow. If both really land on the same member, the guard excludes exactly the value the switch handles, and RefreshFrameWindow could never run. I need to check whether the library has a separate "none" value before I settle this.

I consider leaving the dead imports in place, or aliasing the old enum names. Aliasing would hide the mapping instead of making it explicit. Dropping imports that fail to resolve is the only way to get a clean build. The sibling files also add aliases for Device and Resources to avoid ambiguity, but this file does not seem to need them.

A test should pin down the behaviour per device. The former ESIM/ELPRO/MAG devices get 115200 baud on direct connections. The RW family still follows the firmware-version rule. The modem item is hidden for RP432MP, LightSysAir, RW232 and RW332. The cloud item depends on the version thresholds. A connected engine enables items according to access rights, while any other status shows the client's choice checked but disabled. GPRS stays disabled when the GPRS connection is missing or its local IP is empty. Send and receive should each reach SingleScreenTransfer with the new direction and destination only on Success, and receive only when items are returned. The frame-window refresh needs its own check, given the identifier question above.